The driver-check view model in the Manager project is hard to read. It spells out System.Collections.Generic.List in full in several places. It also uses vague local names: "rep" for the accreditation repository, "d" for the loaded photo record, a parameter called "driver" that actually holds an id, and "driverFace" for a PhotoParam that is reused for the license scan. Sibling view models have the same kind of naming problems. I want this class cleaned up so names say what they hold and types read naturally. Behaviour must stay exactly the same, because this is only a readability pass.

This view model builds its state in the constructor. It fetches the users linked to a driver by calling _dataBase.GetUsersForDrivers with a one-element list, and fills UserList with their full names and user names. It then creates an AccreditationRepository to collect matching drivers by phone and by surname, and keeps the distinct ones in _accrDrivers. Photos come from two places. LoadPhotoToForm awaits GetUserPhoto for "adriver" and passes the result's Id to the PhotoRepository. LoadPhoto builds two PhotoParam values for the driver face and the license scan. None of this logic is wrong. The problem is that the names hide intent.

The most misleading spot is LoadPhotoToForm(int driver). Everywhere else in the class "driver" means a driver object, as in driver.Id, driver.Phone1 and driver.Surname in the constructor. Here it is an int id. I will rename it driverId. The awaited result "d" becomes "photo", because it is the photo record whose Id goes to LoadDriverPhoto. The trailer view model's LoadPhoto has the same "d", so I will rename it there too and keep the pattern consistent.

In LoadPhoto the local "driverFace" is assigned twice, first for PhotoType.Driver and then for PhotoType.License. The second time the name is simply wrong. One option is two separate locals, one per photo, but a neutral name "photo" reads correctly for both uses and keeps the method's shape. That is the smaller step, so I will do that. "rep" becomes "repository", which is short enough and clear.

For the types, the file already has a using block. Adding System.Collections.Generic there lets every List<string>, List<int> and List<DriverAccreditation> drop its prefix. That covers the fields, the DocumentTypes and UserList properties, and the constructor. Before adding the directive I should check that nothing else in scope defines a List type that would clash. The file already calls Distinct and ToList, so LINQ is imported. The public property types do not change, only how they are spelled, so XAML bindings and callers are unaffected.

The same pass applies to the sibling files. In the trailer view model, the field _bdDoc becomes _dbDoc to match DbDoc and _dbDocNum. NewCocumentType becomes NewDocumentType, which also removes the ReSharper suppression. Because that method is public, the trailer window's SelectNewDocumentType handler has to call the new name, or the build breaks. In RequestProcessor, _requestShipping becomes _shippingDays, "a" becomes "placeIds", "ln" becomes "editor", and the redundant parentheses around the awaits go. The truck window constructor parameter "track" becomes "truck", and a stray nested block in SelectDocumentType is flattened. I should search the project for any other caller of NewCocumentType before finishing.

Since nothing behavioural changes, a test only has to confirm that. Building the view model from a driver should still give the same UserList entries, the same FromDbCount from the de-duplicated phone and surname matches, and the same DocTypeText lookup at index Document - 1. LoadPhotoToForm should still clear LoadingPhoto and return when GetUserPhoto faults or returns null. Beyond that, a clean compile and a manual check that the driver, trailer and truck dialogs still load photos and handle document-type changes is enough.